In the shop, the one-time diamond and star offers (the ones priced between 0 and 1) still appear after the player has bought them, so they can be bought again. Once bought, each should disappear from its list, and the shop should keep working afterwards.

MallManager keeps mallDiamondList and mallStarList as arrays. Nothing takes an offer out of them after purchase, so the cheap one-time entries stay listed. I mark an entry as one-time when its price is above 0 and below 1, and the filter uses that same test. I also keep two flags, m_bRemovedOneTimesDiamond and m_bRemovedOneTimesStars, so each removal happens only once. Both flags still need to be declared on the class.

I can't remove items from the current arrays in place, because the shop sprites probably hold a reference to the old array and index into it. So I build a new filtered array with System.Array.FindAll and assign it to the field. The old array stays as it was for anything already holding it. The purchase handlers elsewhere need to call these methods, and the shop UI probably needs a look so it rebuilds from the new list. A test should show that only entries with a price strictly between 0 and 1 are removed, and that calling the method a second time changes nothing.